This indicator still reads bars through the old API: it uses CurrentBar for its first-bar skip and previous-close lookup, and Bars.High[0]/Bars.Low[0] for the bar's range. It needs porting to the renamed bar-index and price-series members so it works consistently with the other ported custom indicators.

Right now OnCalculate returns early while CurrentBar is at most 0, since bar 0 has nothing before it to compare with. The previous-close tolerance unit reads Bars.GetClose(CurrentBar - 1). The range-based unit adds ToleranceValue_ to Bars.High[0] - Bars.Low[0]. The other custom indicators are moving to ProcessingBarIndex for the absolute bar index and to High[0]/Low[0]/Close[0] for the current bar's prices. This one should follow the same pattern so it keeps compiling and behaving the same way.

I keep Bars.GetClose for the absolute-index lookup and only swap in ProcessingBarIndex. The %B indicator does the same with Bars.GetClose(this.ProcessingBarIndex). The guard still ensures the index is at least 1 before subtracting. The pLastclose == 0 break stays as it is. The comment above the lookup still mentions CurrentBar, so it probably needs rewording. A test should check that bar 0 is skipped, that the previous close comes from index minus one, and that the range unit returns high minus low plus the value.